The geometric model code no longer builds because some calls to the helper that reads comma-separated array attributes do not compile. The build should succeed again, and the revolution axis and extrusion vector should still load from XML exactly as before.

In DeserializeFrom for the revolution body, I read "AxisOfRevolution_Position" and "AxisOfRevolution_Direction" with TryLoadArrayAttribProperty, using mustExist true and an exact count of 3. Each result goes into an `out var`. The helper is generic in T, and an untyped out variable gives the compiler nothing to infer T from, so the call fails. Typing the out variables as double[] fixes this. I could write an explicit `<double>` type argument instead, but the extrusion call site already uses a typed out double[]. Matching it keeps the two readers consistent. That extrusion call also passes `length: 3`, which matches no parameter, so it needs to become `exactValuesCount: 3`.

The helper is also turning into an extension method. The static calls that pass element as the first argument should still work unchanged. The early returns stay as they are. A missing or malformed attribute still leaves the axis Unset and the angle 0. A test should check that valid three-value attributes produce the expected CcLine, and that a missing attribute or a two-value attribute leaves the axis Unset.